In the client implementation's attribute and node read paths, local variable names don't say what the variables hold. A ReadSpecifier (the request describing what to read) is called "reader", and so is a ReadResult (the data that comes back from EndRead). Anyone reading or reviewing these methods has to check the declared type to tell a request from a response. In GetAttributeProcessCompleted and GetAttributeProcess, ToAttributeResult(reader) looks like it takes a reader object. Please give these locals names that match what they are, and change no behaviour.

Several methods in this class build a ReadSpecifier and hand it to activityManager.BeginRead. These are the synchronous attribute read around line 539, the two BeginGetAttribute-style methods, and the node lookup that asks for "NodeId". The two completion callbacks, GetAttributeProcessCompleted and GetAttributeProcess, call activityManager.EndRead and get back a ReadResult, which they pass to ToAttributeResult. In every one of these places the local is named "reader". So the same word names two different types: the outgoing request and the incoming result. Neither of them reads anything.

The same name simply appears in method after method. "reader" probably made sense once as shorthand for "the thing describing the read", and then it spread to the result side too. The callbacks are where it misleads most. EndRead returns a result, the code casts AsyncState, and then ToAttributeResult(reader) is called. A reader might reasonably wonder whether a stream or cursor is being handed over. In the synchronous method the specifier "reader" sits right next to a ReadResult called "results", which makes the mismatch obvious.

I'll name each local after its type: readSpecifier for the ReadSpecifier instances and readResult for the ReadResult instances. I thought about shorter names like "request" and "result", or "spec". But "request" is vague in a class that presumably handles many kinds of calls. "result" would clash visually with retVal and with the existing "results" local in the synchronous method. Type-derived names are predictable and easy to search for. I'm also leaving the synchronous method's "results" and the callbacks' retVal alone. They aren't misleading, and renaming them would widen the change for no gain.

This is purely a rename of method-scoped locals. Constructor arguments, the callbacks passed to BeginRead, the AsyncState handling, the order of EndRead before the cast, and the comments about empty attributeNameList and the shared EndGetAttribute path all stay as they are. Nothing public changes, so no callers need updating. The one thing to check is that neither new name collides with a field, parameter or other local in the affected methods. "readSpecifier" or "readResult" already in scope would either fail to compile or, worse, shadow something. None of these methods takes a parameter by those names, so I expect the compiler to be satisfied. I still need to look at the rest of the file for similarly misnamed locals that my search for "reader" might miss, for example ones typed with var.

I won't touch the existing quirks the comments describe. Those include the empty-list behaviour in the synchronous read, ToAttributeResults not checking the result count, and the duplicated conversion logic between the two callbacks. Consolidating GetAttributeProcess and GetAttributeProcessCompleted is tempting now that their bodies read almost identically. That would be a separate refactor with its own review, though, and keeping this change rename-only makes it trivially verifiable.

Testing doesn't need new assertions about names. What matters is that the existing tests for the synchronous attribute read, both asynchronous attribute paths, and the node lookup still pass unchanged. If coverage is thin, a test that drives BeginGetAttribute through to EndGetAttribute for each of the two callback routes would confirm the same AttributeValue comes back through both. A clean build confirms no name collision was introduced.